The atomic save of a B2BMiner search can't be checked outside the window. It is private to the window code, so the self-check tests can't save a search, reopen it, or confirm that a cancelled save leaves the earlier file whole with no staging file left behind.

Today WriteSearch is a private static method inside the window partial of MainWindow. It writes the serialized Project to a unique ".pending" file beside the destination and then moves it over the destination with overwrite. A finally block deletes any leftover pending file, and the token is checked before the write and again before the move. That behaviour is already right. The only problem is where the method lives and how visible it is: a test project can't call it without standing up a window. I'll move it unchanged into the window-free partial that already holds SeedExample for the self-checks, and make it internal. That partial needs System.Text.Json imported, and its summary should mention the atomic write. Internal access probably depends on the test assembly being granted internals visibility, which still needs a look.

I'd rather move it than reimplement the write in the tests, because a copy would test the copy, not the real save. The test should save a search into a folder that doesn't exist yet and read it back with the rows, areas, words and notes intact. It should then call WriteSearch with an already-cancelled token and assert three things: it throws OperationCanceledException, the earlier file's text is unchanged, and only that file remains in the folder.